On a fresh install the wave format setting is blank. The speech and export code then has no format to follow, and the audio book comes out as 24 kHz stereo while Program Settings saves something else. A fresh install should start at 22 kHz 16-bit mono, the format Program Settings saves when left untouched. Save to Wave and Export to audio should both follow it. The free-space check before an export also can't read the drives where kernel32 is missing, so it can't be exercised for real. It should work on such systems too.

Right now `DorberexGlobals.pulledSapiFormat` starts as an empty string. The speech tests go along with that: setup forces it to "" and teardown resets it to "". `SaveToWaveWritesBothPagesAsSound` sets "SAFT16kHz16BitMono" itself before saving, and it expects a 16000 Hz mono file. The audio book test expects the first track at 24000 Hz stereo, which is what the blank format seems to produce. None of these tests describes what a real fresh install does. The fix belongs in the default: `pulledSapiFormat` should start as "SAFT22kHz16BitMono", so a new install already has the format Program Settings saves untouched.

With that default, the tests should stop overriding it. I am dropping the blank assignment from setup and keeping whatever the global holds when the test class is built, in a readonly field. Teardown then restores that value instead of "". If teardown reset to "", a later test would start from a state no user ever sees. The save-to-wave test loses its own format assignment, and both wave checks move to 22050 Hz, one channel. Hard-coding "SAFT22kHz16BitMono" in the tests would also work. But reading the global's initial value ties them to the real default, so one change to the default is enough.

The second problem is the disk check. `ConvertToWave` currently builds `FreeSpaceAvailable` by hand: two entries, the first with drive "/" and a byte count the caller picks. The comment says this is because `GetDisk`'s drive table comes from kernel32, which is not there. Faking the table skips the code a user actually runs. I would rather `GetDisk` handle a missing kernel32 itself. It already runs under On Error Resume Next, so after `GetLogicalDriveStrings` I can check `Err.Number`. If the call failed, it fills the table from `DriveInfo.GetDrives()`, keeping fixed, ready drives only, and exits. `Left(dInfo.Name, 1)` gives "/" for the root on Unix, which probably matches the letter the export path is compared against, but that comparison still needs a look. Where kernel32 works, nothing changes.

Once `ConvertToWave` no longer fakes the free space, it has no need for the byte count. It takes an optional format instead, which it writes into `FormatCB` after step one and before step two. The normal audio book test calls it with no arguments and gets the default format.

The low-space test is harder, because I can't control the real drive's free space. Per the test comment, the estimate in "SAFT48kHz16BitStereo" is 250 MB plus 12904 bytes a character, and another 250 MB must stay free. So I rewrite page 7 of book 7 with a run of "a" characters, its length being the drive's available space divided by 12904. The page alone then roughly matches the free space, and the 250 MB base and reserve push the total well past it. Free space can change a little between my reading and `GetDisk`'s, but the 500 MB margin covers that. `CInt` overflow would need tens of terabytes free, and the string stays in the millions of characters, which memory can hold.

The tests should pin down four things. A save with the default format writes 22050 Hz mono sound. A normal export writes only the first track at 22050 Hz mono and reports "Audio Book Created". With the padded page and the 48 kHz stereo format, exactly one message box appears, the wizard stays visible, and no audio folder is created.